PropsManager no longer builds against the reworked show code. ShowTimeline is now a plain class rather than a namespace, and the first show level belongs to the Tropical theatre theme instead of the old Beach theme. The first-stage tutorial must still start when the player opens the first show.

PropsManager imports a ShowTimeline namespace. ShowTimeline is now a serializable class in the global namespace that holds a level's sequences and starting crowd. A using directive that names a class is a compile error, and the class needs no import, so I drop the directive rather than wrap anything in a namespace. Once the controls are unfrozen, the tutorial check compares ProgressionManager.m_CurrentTheme with Theme.Beach. The levels now live under Tropical_0N, so the current theme type is probably TheatreTheme with a Tropical value. I switch the comparison to TheatreTheme.Tropical. I still need to confirm that m_CurrentTheme is really declared as TheatreTheme and that no other caller compares it with Beach.

The other two conditions stay as they are: level 0 and the Minigame gameflow state. Because of them, later levels never re-enter the tutorial. A test should check three things. EnterStage1 fires once the intro of level 0 of the Tropical theme finishes in Minigame state. It does not fire on level 1. It does not fire when the state is not Minigame.